Each family of tests (title, popups, game jobs) keeps its own copy of the same helpers: seeding a returning player's saved data, launching with that data, and capturing what the game prints. The copies have drifted apart; the title one only takes int keys. I want one shared set on the common test base, so every test family seeds and captures output the same way.

Today GameJob has a LaunchWith that marks the player as returning (RestoreStage 1, IsTutorial "TRUE"), writes keys that may be ints or strings, saves and launches. TitleFresh has a Seed that writes the same two markers but reads a flat list of name/value pairs cast to int. GameJob, TitleFresh and PopupFresh each have their own Logged that swaps Console.Out for a StringWriter and restores it in a finally block. GameJob's version takes an Action, while the other two take host commands. I am putting Seed (tuple keys, int or string), LaunchWith as Seed followed by Launch, and both Logged overloads on Fresh, where the command overload just wraps Do.

The title tests have to switch to tuple arguments. In StageRewardPaysOnce, calling Seed once per star key no longer fits. I will write the per-level star keys with PlayerPrefs.SetInt and then call Seed once, so a single Save covers everything. TitleFresh and PopupFresh also reset TitleManager and other statics in their constructors, and PopupFresh in Dispose too. Dropping those resets means something else has to start those statics afresh for every test, and I still need to check where that happens. Restart can then become static. The tests should confirm that string keys and int keys both round-trip through Seed, and that Console.Out is restored even when the action throws.